The scan client's portal requests always go to a server address that is compiled into the application. The session kill, logo download, terminal list, DTS upload and every other portal script call build their URLs from that one built-in value. Because of this, a deployment cannot point the client at a different portal host, such as a test or staging server or a customer's own instance, without a rebuild. The portal server should be set in the application's settings, and every portal request should use that configured address. Script names, query parameters and request behaviour should not change.

Right now every portal URL starts with ServerInformation.SCRIPT_SERVER. In PortalManager, KillSession and GetLogo format it as the first argument, and the private BuildUrl helper prefixes every instance request with it. The terminal-list worker and the DTS upload do the same in their own files. Because SCRIPT_SERVER is a compiled constant, the host is fixed per build. The script names such as SCRIPT_KILLSESSION, SCRIPT_LOGO, SCRIPT_TERMINAL_LIST and SCRIPT_UPLOAD_DTS are not the problem. Only the base address needs to become configurable.

I plan to read the base from Properties.Settings.Default.PortalServer at each call site and leave the script constants in ServerInformation. One option would be to turn SCRIPT_SERVER into a property that reads the setting, so callers stay untouched. I prefer swapping the references, because then it is obvious at each site that the value comes from configuration and not from a constant. The cost is that I have to catch every use. The other files that build portal URLs, meaning the terminal list and the upload, get the same swap. I still need to search the project for any remaining SCRIPT_SERVER references so none keep the old host, and I need to check whether the constant can then be dropped. The class summary on PortalManager names the server source, so it should be updated to match.

The setting needs a PortalServer entry with a default equal to today's address, so existing installs keep working. Every call site joins the base to the script with "{0}/{1}", so a configured value with a trailing slash would produce a double slash. The setting's default and any guidance for it should leave out the trailing slash. Query strings, URL encoding of the user in KillSession and GetLogo, and the language tag all stay as they are.

A test should check that BuildUrl and the static requests start with whatever PortalServer holds. It should also check that changing the setting at runtime takes effect on the next request, since the value is read on every call and not cached.